The "punteo" (check) lookups for customer delivery notes, supplier delivery notes, supplier orders, transfers and reservations load the document, confirm the punteo option (maximum or minimum loads) is enabled, and then do not return that document. Instead they hand off to a different lookup that fetches it again by id and local. That costs a second query, and the result depends on another method's rules rather than the checks just made. Each of these lookups should return exactly the document it validated, as a DocumentoAlmacenDto. The file must also build against the current entity type names and the current location of the mapping helper.

Today each punteo method follows the same shape. It loads the entity (albaran, pedido, traspaso or reserva). It throws an ArgumentException with "El Documento no tiene activado la opción PUNTEO" when neither Configuracion.OperativaCargasMaximas nor Configuracion.OperativaCargasMinimas is set. Then it ends with an await on a sibling method: ObtenerDocumentoPorCodigoEAN, ComprobarEanAlbaranProveedor, GetPedidoProveedorByEan, ObtenerDocumentoTraspasoAlmacen or CodigoEanReserva, passing the same id and idLocal. The entity that was just loaded and checked is thrown away.

That hand-off is the problem. Those siblings are probably the EAN or scan entry points for the same documents, so they load the record a second time. They probably also apply their own configuration checks, which are not the punteo ones. A document can pass the punteo check here and still be rejected or shaped differently by the callee. At best the database is hit twice for one request. The simpler fix is the one the scan-and-automatic-location methods further down the file already use: map the loaded entity straight to the DTO with ModelMapper.Mapper. So each punteo method ends by mapping its local variable to DocumentoAlmacenDto. AlbaranCl, AlbaranPr, PedidoPr, Traspaso and Reserva are the source types. These methods stay async, because the initial load still awaits.

The other option is to keep calling the siblings and give them a flag to skip their checks. That couples the two flows more tightly and still reloads the record, so I am not doing it. Mapping directly means the punteo methods return what they validated and nothing else.

Entity type names also need attention. The mover methods still reference ALBARANPR and TRASPASO, while the entity classes are now AlbaranPr and Traspaso. Both traspaso mappings to DocumentoMoverAlmacenDto, origin and destination, and the supplier-note one need updating. The comment about the destination side not checking the no-location option describes behaviour I am not changing. I am leaving it as it is. ModelMapper now lives in Veltavik.Weldaza.Dominio.Helpers, so the using for Service.Application.Helpers gets swapped. The entity types I map from probably sit in Dominio.Models.Db, so that namespace needs importing. Other files in the service layer are getting their own, different using additions. I still need to check that nothing else in this file depends on the old helpers namespace. I also need to confirm that the sibling EAN methods remain in use elsewhere now that the punteo paths no longer call them.

One edge case: the mapping profile must exist for each of the five source types to DocumentoAlmacenDto. Before this, the DTO came from the siblings, which may have used a different mapping or added fields. I need to check that the configuration covers these pairs and that the mapped DTO carries the lines the punteo screen relies on.

For tests, I want to pin down a few things per document type. A document with neither load option enabled must still throw the PUNTEO ArgumentException. A document with either option enabled must return a DocumentoAlmacenDto built from that same entity, with matching identifiers. The document should be loaded only once. A document that the EAN path would reject for its own reasons should still come back from the punteo path when punteo is enabled.